Tapping a target that is not a method resolves the same target path again, up to twice more, after it has already been resolved once. Tapping should resolve the target a single time and act on that one result, so repeated lookups cannot cost extra work or land on a different object.

Today `Tap` calls `Member(target, out owner)` and invokes the member directly if it is a method. Otherwise it calls `Value(target)` to test for a `UITweener`. If that test fails it calls `Value(target)` again to cast to `Button`. `Value` only takes a string, so each call runs `Member` again and walks the whole path. That is wasted work. Worse, any getter along the path runs again and could return a different owner than the one `Tap` already holds.

I'll split the field-or-property read into its own helper that takes an already resolved member and owner. `Value` will call that helper, and `Tap` will use it with the `m` and `owner` it already has. I could instead inline the field/property check in `Tap`, but that would copy logic that `Value` already owns. The edge cases stay as they are. A member that is neither a field nor a property still reads as null, fails the tween check, and fails on `onClick` the same way as before. A test should count how often something along the target path is evaluated during a tap of a tween or button target and expect exactly one resolution. It should also confirm that method, tween and button taps behave as before.